The store's tests do not check two things players see first. Tapping a category tab in the store's filter should scroll the item list to that category. The first card should be that category's first item, the category label should name it, and the tabs should close again. The list must also open on Featured with the recommended item first, and that card's banner should read "Recommended" rather than a raw text key. Both need tests so the first screen and tab navigation cannot quietly break.

Today a tab tap asks the page scroll list to go to an item through ScrollToItemIndex, and items are announced through EventItemEnterVisibleArea only as they enter the visible range. Near the end of the list the target need not be the first card shown. Whatever listens to those events, probably the category label, can then end up naming a later item's category. I am making the list remember the asked-for index and announce it last, once auto-scrolling stops. A manual ScrollListTo or a swipe clears that memory so a stale target never fires. The card prefab also gives its banner and other fixed labels lookup keys like "storeRecommended" where the screen should show plain text, and I am replacing those with the words themselves.

In the test class I want a small helper that returns the cards under StoreMain/List in the order they are shown. GetComponentsInChildren gives no order I can rely on, so I sort by the number after the "Item" prefix in each card's name. That relies on the cards being named ItemN.

The tab test opens the filter, taps the Shield tab, and waits long enough for the scroll to finish. It then checks that the first card holds ShieldScutum and that LblCategory reads "Shields". It also checks that this card's LblName reads "Scutum", and that the Armor tab is gone from the screen because the tabs closed. The featured test checks that the first card's store data is in the Featured category and is PackHealthPotions, not the hidden gift. It also checks that Item0's banner reads "Recommended" and its buy button shows ">100".